VISION SCHED. > Teach-in and VISION SCHED. > Lid Offsets both open an editor that has nothing in it, so operators cannot change a schedule's vision settings or its per-part lid offsets from the program. Teach-in should show the current schedule's vision settings, with lengths in the operator's unit, and OK should store them. Lid Offsets should edit the schedule's X, Y, R line for each fixture position in its Data/Lid Offsets file. In both cases the main window should then use the new values. End-to-end tests should prove this works through the real main window.

Today the editor behind both options is an empty 400×300 form. The real editor is being built in the form itself. In this test file my job is to drive it the way an operator would: start the program with vision on, click VISION SCHED., pick the radio button, edit, press OK, and then check both what was stored and what the main window holds afterwards.

The dialogs show lengths in the operator's unit, and that unit is only set up by InitialSystem once the start has reached the power supply. WithProgram handles this today with an hf25 flag. It walks up the directories to find stubs/HF25/hf25sim.py, starts it with python3 on a private /tmp link, rewrites the HF25 settings in the database to point at that link, and puts everything back afterwards. That is a lot of process and database juggling just to get one initialisation step to run. I'll drop it. VisionSchedule will instead invoke form.Utility.InitialSystem on the UI thread before clicking the button, since no power supply answers in the test anyway. WithProgram then goes back to taking only a body, and the existing lid-place test stops passing true.

Adding more tests that each start the program in the same process makes a known Mono WinForms problem more likely. Sometimes a second start fails with SetMenu on a lost handle, before any of our code touches the window. I'll wrap the start in up to two attempts. A retry happens only when the previous thread set failure and no usable form was found. I'll also look only for a visible MainForm, and reset form to null each time the polling check fails, so an earlier dead window is never mistaken for the new one. Assert.Null(failure) still runs afterwards, so a genuine failure on the second attempt is still reported.

The Lid Offsets option reads Data/Lid Offsets/<schedule>.txt. The setup therefore has to create StartData/Lid Offsets and copy Default.txt from the test output, not just create StartData. On the main-window side, the reload is probably the new code that reads partOffsetFile into OffsetMatrix with the header line skipped. So row 1 of the grid maps to OffsetMatrix[1] and to line 2 of the file, which is the off-by-one the test should pin. Setting row 1's X to 0.001 and R to 0.5 should give "2:0.001,0,0.5" in both places. The test should also check that the grid has 16 rows and that the Teach-in fields such as nudPartTol are hidden in this mode.

For Teach-in I'll delete Data/VisionData/Default.zip first, so that finding it afterwards shows SaveVisSch actually ran. The inputs are in mm: 0.254, 0.127 and 0.0762. These should be stored as 0.01, 0.005 and 0.003 inch, and LidPlaceVerify should be true. I'll check both the record returned by RetrieveVisionRecord and VisionMgr.VisSch. PositionTol should be recomputed as the sum of seal ring reveal, part tolerance and lid height offset, which is 0.018.

Synchronisation matters throughout. I'll wait until no VisionScheduleEdit is open. For Lid Offsets I'll also wait until OffsetMatrix is non-null. For Teach-in, an empty Invoke on the form makes sure the schedule reload queued on the UI thread has run before I assert. The form's sVisionScheduleSelection becoming internal is probably for this kind of access to the chosen option, but I still need to check who uses it.